Loading a saved control style reads each binary-encoded property value (such as a background image) back with the binary formatter, and it builds whatever type the stored data names. A hand-edited or foreign style file can therefore make arbitrary serializable objects during load. Loading should produce only the kinds of values that saving writes there, while existing saved images keep loading as before.

When a style property is not plain text, the loader decodes the base64 Value attribute into a MemoryStream, hands it to a new BinaryFormatter, and passes the result of Deserialize straight to MyPropertyDescriptor.SetValue. Nothing limits which types the formatter may build, so any serializable type named in the data gets constructed and its deserialization callbacks run. Checking the result's type after Deserialize returns would come too late, because the object would already exist. Dropping the binary formatter would break style files that are already saved. Giving the formatter a SerializationBinder fits the existing code best: it rejects a type before anything is built, and the stored format stays the same.

SerializePropertyToXml writes images and image indices this way, so the binder accepts only int, Bitmap and Metafile, matched by full type name, and throws a SerializationException for anything else. I probably need to confirm that a Bitmap's serialized data asks the binder for no other types. I also need to check how LoadStyle reacts to that exception, since the test expects LoadStyle to return normally. The test should round-trip a 3×2 Bitmap and check its size, then replace the Image value with a serialized type whose OnDeserialized sets a static flag, load again, and assert that the flag stays false.